The enemy soldier tests have to run the same checks across several soldier scripts: MarineTroopCityNight, the MarineTroopMecanimMiddleEast variants and EnemyMove. These tests name each script by a string, so its type is only known at run time. The test host can only add a soldier when the script type is known at compile time. A soldier built from a runtime type should be wired the same way, with its body, bullet and flash prefabs, and with its inspector fields filled.

Right now Host.Soldier<T> calls AddComponent<T>, then sets the named parts ("EnemyDestroy", "bulletPosition", "raypos", "flamePos", "zombieForDist", "bullet", "flame") through typeof(T).GetField. Then it hands the script to Fill. A theory that looks up the script by name and gets a System.Type cannot call this method without building a generic call by reflection. The cleanest fix is a non-generic Soldier(body, type, enabled) that does the real work through AddComponent(type) and type.GetField. The generic form then becomes a one-line cast over it, so existing callers keep working. I also drop the new() constraint, because AddComponent never needed it.

There is a subtler trap in Fill<T>. It lists fields from typeof(T). When it is called from the non-generic path, T is just MonoBehaviour, so it would find none of the soldier's own public fields, and the GameObjects, transforms and clips would stay null. Switching Fill to script.GetType() fixes that for every caller. It also means a generic caller that passes a base type now gets derived fields filled too, which is probably what was always meant. The theories should pin this down. For each trooper name, a soldier built from the runtime type should walk to its point, take cover, and attack, which needs its fields filled. A soldier whose target is beyond activation distance should stay still.